Looking up a workflow's process definition from a running instance fails to find the right definition: the collection is indexed by the wrong identifier. Separately, updating a process's publish status in T_WF_RunProcessDef fails because the SQL uses the wrong column name. Both operations should work correctly.

In the lookup method, I read the row for the instance, take FDocumentHashCode, load the ProcessCollection for that hash, and then index it with docHashCode and procDefUniqueId. The collection's second key is probably the process id, not the unique id, so the lookup misses or returns the wrong definition. The same row already carries FProcessId, so I read it with DbUtils.GetStringValue and use it as the key. I use the value stored with the instance rather than converting the unique id another way, because the row is the authoritative link. If FProcessId is null, the lookup still fails; I need to check what GetStringValue returns in that case.

The publish-status update writes to FPublishStatus. The column in T_WF_RunProcessDef is FPubStatus, so I rename it and leave the parameters alone. Tests should confirm that an instance resolves to its own definition and that the status update succeeds and persists.